The chip input does not reliably commit a typed tag on Tab. Today the tag text is only bound when the input's change event fires, and the key is read on key-up, so the commit depends on change arriving first. With Tab, focus can leave the input before key-up, so the typed tag can be lost. Enter and Tab should both commit a trimmed, non-blank tag, and other keys should not. The multi-level menu also needs pinned behaviour: clicking an open submenu's item closes it, and clicking again reopens it.

ChipInput binds `_currentTag` through an `onchange` binder and runs `MonitorChipInput` on `onkeyup`. A comment there says this only works if change fires before key-up for Enter and Tab. For Tab that is fragile, because focus moves away. I will bind the text on `oninput`, so `_currentTag` is always current, and handle the key on `onkeydown`, while the input still has focus. I could try to make the change event fire earlier, but that still leaves two events whose order decides the outcome. Binding on every input removes the ordering question. The replacement comment should say this. Trimming and ignoring blank text should stay as they are: " silver " still becomes "silver", a whitespace-only Tab adds nothing, and a non-commit key like KeyA adds nothing.

The test helper has to send `Input` and `KeyDown` instead of `Change` and `KeyUp`. It should also commit "copper" with Tab and check the order "gold", "silver", "copper". Removing the first chip should then leave "silver", "copper". In the menu test, I want to pin the toggle: click "Veg" to show "Kale", click it again and expect no `.multimenu__submenu`, then click once more and expect "Kale" back. Whether the menu component already toggles this way still needs checking against its code.